In the mud handling of SquirrelPuzzleLevel, and in similar spots across the mini-game scripts, locals have opaque names like `o`, `o1`, `w1`, `r1` and `f1`. Readers can't tell what each one holds without tracing it. These locals should get descriptive names so the game code is easier to maintain, with no change in behavior.

In SquirrelPuzzleLevel, when the event target hits something tagged "mud", the code instantiates a copy of `mudSplash` at the target's position and keeps it in a local called `o`. It then hides the character, runs the per-animal branches, and finally calls `Destroy(o, 0.917f)`. The name `o` says nothing, and the spawn and the destroy are far apart in the method, so anyone reading the later destroy has to scroll back to learn what `o` is. I'll rename it to `splash`, which matches the existing comment about the splash copy.

This is purely a rename. The instantiate arguments, the hide, the branches and the 0.917-second delay all stay the same. The local's scope is just this block, so no other reference needs updating. I'm making the same kind of rename in the other game scripts. A test only needs to confirm that the splash still appears and is removed after the same delay.